Quest objectives in the quest list often show raw text keys instead of readable text. A player sees things like "Quests:DailyMission.objective", "Quests:0.objective", "Quests:DailyTower.objective", or "Speak to the NPC:NPC.5.Name (Locations:Location.InvalidProgress.Name)" where they should see "Win Desert IV today." or "Speak to the Armourer (Town)." Every objective that names a key should resolve to real text, including the NPC and location names inside it. We also want a check that fails whenever code names a text key that has no entry, so this cannot quietly come back.

When I build the quest models, each one renders an objective string by looking up a key in the language table. When the lookup finds nothing it returns the key itself, prefixed by its sheet. That is why the quest-list test expects strings like "Quests:KillMob.objective", "Quests:NpcMission.objective" and "Quests:DailyRaid.objective.1". The NPC talk quest fails twice inside one sentence: the NPC's name and the location's name both come back as keys. The current expectations lock in that broken output instead of catching it.

Most of these are missing entries in the text table, so the main fix is to add the objective texts. That covers daily mission, next level, kill mob, NPC mission, daily raid and daily tower, plus the NPC 5 name and the location name. The next-mission case looks different. A key of "0.objective" suggests the code builds the key from an id or index rather than a fixed name. I probably need to correct the key the code asks for, not just add a row. The mission names in "Win Desert IV." and "Win Swamp III." are formatted into the text, so those entries need a placeholder.

Patching keys one at a time would leave the next gap to be found by eye. So I am adding a test that scans the compiled source folders and collects every literal key passed to Language.Get, GetFormatted and GetFormattedFromSheet. It also collects keys passed to ShowAlertLang, which expand to ".Title" and ".Message", and to ShowAlertOkCancelLang. The test then asserts that Language.Has holds for each one. It skips files excluded by Compile Remove in the project file. It joins the sheet argument for sheet lookups but not for GetFormatted, whose second argument is not a sheet. Keys built at runtime will not be caught by this scan. "Quests:7.Objective" for the game event still comes out raw and needs its own look.

In the quest-list test I replace the raw keys with the expected readable sentences, including "Speak to the Armourer (Town).", so it proves the nested NPC and location lookups resolve. The entries that already read "None." or "-" stay as they are.